The loading-progress snapshot has two public methods that return the same lerped value: a readable `GetProgress` and an unclear name, `PDFHCCODAGK`. Callers use the unclear one. Callers should read progress through the clearly named method, and the duplicate should be retired so there is only one way to get it.

`StagedFillTimer` exposes both `GetProgress()` and `PDFHCCODAGK()`. Each simply returns `GetLerpedValueD()`, so they are interchangeable. The splash manager and `SceneStoryManager` both call `PDFHCCODAGK()` on the snapshot from `GetLoadingProgressSnapshot()`. That hides intent at the call site and leaves two entry points to keep in step. Renaming the odd method in place would not help, because a clearly named twin already exists. The cleanest fix is to point callers at `GetProgress()` and delete the duplicate.

Both call sites have to switch at the same time as the deletion, or the build breaks. I still need to search the rest of the project for any other `PDFHCCODAGK` callers before removing it. Behaviour stays the same because both methods return the same value. The splash still shows the rounded percentage and sets the slider to `Mathf.Lerp(0.1f, 1, progress)`. A test should pin down that, for a given snapshot, the text, slider value and connection animation progress match what they were before, for example 37% and about 0.437 at progress 0.374.